With three Wings, Sasuke's dive protects him from fall damage. That protection never turns off after the dive ends, so he stays immune to falls for good. Falls should hurt him again once the dive is over, unless something else is meant to keep him protected.

The dive handler only acts when the dive state changes, or on any tick while diving. On those ticks it sets IgnoreFallDamage on the body whenever the dive buff is present. When down goes false, it just updates wasDiving and never clears the flag. Fall immunity therefore outlives the dive. I want to clear the flag on the tick the buff lapses. The check already fires on that transition, so it should go there and not on every tick.

I can't clear the flag unconditionally. Other things probably rely on the same flag: the cursed seal transformation (CursedSealContent.IsTransformed) and a LaunchFlight component on the same object. Clearing it while either is active would strip protection they still need, so I skip the clear in those cases. I should still check how those systems clear the flag themselves. The test should do a dive, tick past the landing, and assert that IgnoreFallDamage is no longer set, while the enemy still takes the blast and the player stays at full health.